Rewarded video requests sometimes fail without ever showing an ad. The server's ad data can list several networks with percentage shares, and each request picks a network by those weights. Only Unity Ads is built in, so any request that lands on another network is reported to the game as a failed video straight away, and players lose rewards they asked for. Every video request should go through Unity Ads. The server's answer should still decide which network name reaches the video callback. The ad code should be no more complex than one network needs.

Right now `adsDataCallback` parses the server's `getAdsRamData` answer as "network,percent" pairs separated by ';'. It keeps the pairs with a positive integer weight in `mNetworks` and `mWeights`, and it returns early only when `state == 0`. `RequestVideo` rolls `Random.Range(0, total)` over those weights to pick a network. If that network is not "unityads", it calls `videoResult(network, false)` and never reaches `Advertisement.Show`. So whatever share the server gives to anything else turns into instant failures. With one built-in network, the weighting cannot do anything useful, and it can only cause harm.

The code suggests another route: keep the weighted table and send unknown networks to Unity Ads, or filter them out while parsing. That keeps a parser, two parallel lists and a random roll in place only to end up in the same spot every time. I would rather hold a single `mNetwork` string, defaulting to "unityads", and always call `Advertisement.Show("rewardedVideo", ...)`. The result callback then reports `result == ShowResult.Finished` together with `mNetwork` to `mVideoCallback`, still checking for null first. With that, `videoResult`, the `List` import and the `mUnityAds` constant have no further use. I'll also rewrite the class summary so it no longer describes a share-out.

For the server data, I'll only accept `state == 1` with non-empty data. That is stricter than the old "anything but 0" rule, and I need to check that 1 really is the success code callers pass. I'll take the name as the text before the first comma, so "unityads,100" gives "unityads". If the data ever holds several ';'-joined pairs, only the leading name survives, and it is only a label passed to the callback. The old parser trimmed input and this simpler split does not. That is worth keeping in mind if the server pads its answer. Until the server answers, or if it fails, the default name stays in place.

Whatever reads the callback's network name, probably for analytics or reward bookkeeping, still needs a look to confirm it copes with a label that no longer varies per request. The server config may also want to drop the shares it no longer uses. Tests should confirm a few things. A Finished result reports success with the server-given name, and any other result reports failure. A failed or empty data callback keeps "unityads". No request fails before Unity Ads is asked to show, whatever names the server sends.